The capture UI still resolves core interfaces and privileges through the old `GetInterface` lookup and old enum member names, which no longer match the renamed interface and privilege enums. The ribbon dock panel needs to resolve its capture interface and persist its visibility under the current names, consistent with the other capture UI classes.

Right now the constructor checks that the trunk is a capture source by calling `trunk.GetInterface` with `DataSourceInterfaces.CaptureInterface`. It throws `CoreLogicException` when the result is not an `ICapture`. `VisibilityPersistenceString` returns `RibbonDockUIPrivilege.CaptureView`. The enums have been renamed to upper-case members such as `CAPTURE` and `CAPTURE_PRIVILEGE`, and the sibling UI classes now call `GetInterfaceX`. So this file needs the same treatment, or it stops compiling or looks up the wrong key.

I'm keeping the check and the exception exactly as they are and only switching the lookup call and the enum members. A wider refactor would be out of scope. The string from `VisibilityPersistenceString` probably acts as a persistence key, and renaming the enum member changes that string. Any visibility already stored under the old name may then not carry over, which still needs a look. A test should confirm that a trunk exposing `ICapture` under `CAPTURE` constructs without error and that one without it still throws.